The data access layer cannot open a database object for several of the databases we need. These are GenericaC6, Periodico, OLEDB, Mart, FIN, Finanziario, BancaDati and the C6/Mart/Periodico source on the new SQL client. Code that asks for any of them by provider gets nothing usable, so features that read from those databases cannot be built on the shared data access class. Each of these providers should resolve to a working database object built from its own named connection string in the web configuration.

The factory switch in DataAccess maps each DBProvider value to a connection string read through WebConfigParameter.getConnectionString, then wraps it in a database object. The SQL Server family, up to SqlServerReportArchive, gets a SqlDatabase. Oracle gets an OracleDatabase. The new provider values have no case in this switch. A request for them falls through to whatever the default branch does, which I still need to check, and they never get a database built from their own connection string.

I'm adding one case per provider. Each reads a connection name that follows the existing "XConnection" pattern: GenericaC6Connection, PeriodicoConnection, OLEDBConnection, MartConnection, FINConnection, FinanziarioConnection and BancaDatiConnection. The C6MartPeriodico new-client entry keeps its full name, ConnectionString_C6MartPeriodico_NewSqlClient. Each one builds a SqlDatabase, in the same shape as the SQL Server cases just above. The matching switch in the DataAccessLayer helper returns the raw connection string, and it needs the same names so the two lookups agree. OLEDB is odd here. Building a SqlDatabase for it only works if that connection string actually targets SQL Server. I should confirm that rather than assume it, because a real OLE DB string would fail at run time.

The enum values themselves and the configuration entries also have to exist. I should look at the enum definition and the web.config connectionStrings section. A test should check, for each new provider, that the factory returns a SqlDatabase whose connection string equals the configured entry. It should also check that the connection-string helper returns that same value.